Names across the realtime server's Photon UDP handling carry an unexplained trailing "033" suffix. This affects methods, constants, the skin-property claim types, and room and session fields. The suffix says nothing to a reader, makes names noisy, and suggests parallel non-suffixed versions that do not exist. Please drop the suffix everywhere it is used so the names describe only what they do: ranked final statistics, ingress shard limits, skin-bound property filtering, money events, join snapshots and bootstrap state. This is a naming cleanup only. All validation limits, filtering and protocol behaviour must stay exactly as they are today.

Today this part of the partial `PhotonUdpHandshakeServer` refers to `CompleteNativeRankedFinalStatistics033Locked`, `IsSkinBoundPropertyPrefix033`, `TryParseSelectedSkinProperty033`, `TryParseSkinBoundProperty033`, `IsValidSkinBoundPropertyValue033` and `FilterSkinBoundProperties033Async`. It also uses the constants `IngressShardCapacity033` and `IngressShardCount033` and the types `SkinPropertyClaim033` and `SkinPropertyKind033`. The suffix is unclear in meaning. Nothing in the logic depends on it, and there are no sibling members without it that it would need to tell apart. It is just noise in every call site and signature.

The bounds read the same after the rename. `ClientWireValueWithinLimits` rejects an array or `ICollection` whose length is greater than the capacity constant. `IsValidSerializePayload` rejects a dictionary whose count is below 1 or above 2 plus the shard count. It also rejects a shard count outside 0 to the shard count, and any shard payload longer than the shard count. The key-5 data check uses the same constant. Since only the names change, every one of these comparisons must keep its operator and operand as they are. I'll rename the constant declarations in place and not touch their values.

The class is split across several files, so the rename can't stop at this one. Other partial files call `FilterSkinBoundPropertiesAsync` on the join path and on the property-set path. They compare name length and ready-state length against the shard count, and clamp money to `MoneyHardMax`. They parse StatTrack announcements through `TryParseSkinBoundProperty` and `SkinPropertyKind.StatTrack`, and they set `CasualBombPlantedObservedUtc` and `CasualBombPlantedRound` on the room. The money event constants, `ActiveTeamHardCap`, the join-snapshot type and its capture method, and the session bootstrap fields (`BootstrapReplayInProgress`, `DeferredBootstrapEvents`, `PendingJoinSnapshot`, `JoinCacheSliceIndex`, `JoinLifecycle`) all get the same treatment. So do the cache entry's `SliceIndex`. Every declaration and every use has to move together or the build breaks. I'll still need to check whether any of these names show up as strings, for example in `nameof` used in logs or in serialized keys. A renamed string there would quietly change output.

I considered keeping the old names as thin forwarding members, or marking them obsolete, to stage the change. These are all private members, nested records of one server class, or fields of its room and session types, with no outside callers. A forwarding layer would only keep the noise around. A single full rename is simpler and the compiler enforces it.

There are edge cases to watch. `BootstrapStartedUtcV2` carries a different suffix. It sits next to the renamed bootstrap fields and I'm leaving it alone, because widening scope risks collisions. I also need to make sure no renamed name collides with an existing member. For example, a field named `JoinCacheSliceIndex` or `IngressShardCount` may already exist elsewhere in the partial class or in `UdpGameRoom`. If it did, the compiler would either flag it or bind silently to the wrong thing. The skin claim record keeps its constructor order (kind, slot, skin id, optional paint, key), so pattern and StatTrack claims are built the same way.

For verification, a clean build across all partial files is the main gate. Beyond that, tests should pin down the behaviour the renamed constants guard. `IsValidSerializePayload` should accept a payload at the shard-count limit and reject one just above it. `ClientWireValueWithinLimits` should reject a collection one past the capacity. `TryParseSkinBoundProperty` should still parse well-formed `pattern_` and `stattrack_value_` keys and reject paint values outside 0 to 3. Money crediting should still clamp at the hard maximum.